This core installer and patch module has built up small readability problems that make it harder to review. Some temporaries exist only to be passed once. One loop counter and one variable have cryptic names. A few expressions recompute values the method already holds. I want these spots tidied so each method reads directly. Behaviour must stay exactly the same: manifest fetching, install-path validation, resume accounting, the concurrency cap and cleanup. The point is easier upkeep of code that decides where files are written and what is deleted, with no risk of changing it.

This is a cleanup with no change in behaviour intended. Every edit has to be a pure rewrite of something already in scope. My main job is to confirm that each replacement really refers to the same value. In FetchRemoteManifest, `ser` is created from Serializer() and used exactly once, to deserialize the UTF-8 manifest body. Calling Serializer() inline does the same thing in the same order, so the schema_version check that follows sees the same root dictionary.

The install-path validation is the spot that needs the closest look. The current code loops over `rest` character by character, then splits `path.Substring(3)` into components to reject ".", "..", and components that end in a dot or a space. Both checks are meant to cover the part of the path after the drive root. `rest` is probably defined as exactly `path.Substring(3)`, and I need to confirm that at its declaration before I reuse it. If `rest` were trimmed or normalised differently, the component check would change. For example, a trailing separator or a case change could matter. The check must still run before Path.GetFullPath, as its comment says, so that ".." cannot be normalised away first.

Inside the blocked-folder loop, `n` becomes `normalized`. The comparison stays the same: an exact match, or a prefix followed by a backslash, ignoring case. So "D:\Windows" is still rejected and "D:\Windows2" is still accepted. In the resume code, the counter `i2` becomes `i`. That name probably had a reason, such as an outer `i` in an enclosing scope. C# rejects a nested local that shadows another one, so I need to check that no `i` is in scope at that point. The prefix sum works as before: it adds each range's completed count and stops after the first range that is not full, so partial bytes after a gap are still dropped.

In the progress setup, the per-part and per-segment `p` temporaries go away and UnderRoot's result is passed straight to DownloadedBytes. Both branches still use ".part" files with the same size and hash arguments. In the cleanup method, the `rel` temporary goes away, but the UnderRoot call remains. It is kept for the check it performs, and its result is still ignored, as the comment says. It must run before File.Delete so that a bad path still throws before anything is removed.

The semaphore change is the one that relies on other code. The current code builds SemaphoreSlim from Math.Max(1, Math.Min(8, concurrency)). Using `workers` is only correct if `workers` exists earlier in the method and is computed with the same 1 to 8 clamp from `concurrency`. I have to verify that. If `workers` were computed differently, for example capped by the number of pending parts, the limit would change. I would keep one source of truth for the clamp rather than two copies that could drift apart.

Since none of this should change what the code does, tests should pin down the current behaviour, not new behaviour. Install-path validation should still reject paths containing ".." or ".", components ending in a dot or a space, and the Windows and Program Files folders under the drive root. It should still accept a name like "Windows2". The resume prefix for size 100 with counts 25, 25, 10 and 5 should stay at 60. Initial progress should match the sizes of the completed parts plus the existing ".part" bytes. Concurrency should never exceed the clamped worker count. Cleanup should still delete the top-level .ps1 files.